When saving a sales invoice fails, the print step still runs whenever the PrintFlag setting for the new sales invoice form enables printing, because the failure marker gets replaced by the setting's value. A failed save should never lead to printing an invoice that was not saved.

In the printing region, `flag` is reassigned from the "PrintFlag" key under "SalesInvoiceNew" with a default of "F". The existing comment says it: printing is skipped only when the key is absent or "F", and any "F" a failed save put into `flag` earlier is overwritten. So once the ini enables printing, a failed save still goes on to prompt and print. The cause is that the ini read replaces `flag` instead of combining with it.

I'll keep the earlier failure state. If `flag` already equals "F", it stays "F". Otherwise it takes the ini value as before. I'm not adding a separate variable because the later code probably already branches on `flag` being "F". The comment needs updating to name the failed save as a skip reason. `prnt1` doesn't change. Tests should cover three cases: a failed save with PrintFlag enabled skips printing, a successful save with it enabled prints, and an absent key skips printing.